Two animation paths on the character throw a NullReferenceException when an optional component is missing. The AttackReady animation event fails if the character has no characterRenderer, and refreshing the damage "Core" parameter fails if there is no buffSystem. Characters set up without these components should still animate normally and not break mid-animation.

The animation-event handler's AttackReady case spawns the AttackReady FX and then calls owner.characterRenderer.AttackReadyRenderer() directly. The existing comment admits that CallAttackReadyAnimationEvent null-checks the renderer and this path does not. RefreshDamageCoreParameter does the same with owner.buffSystem.ContainsKey(BuffNames.ElectricShock). Either call throws on a character lacking that component, and the exception cuts the rest of the handling short.

I'll use the pattern CallAttackReadyAnimationEvent already has: guard the renderer call and leave the FX spawn before it untouched, so the FX still appears. For the buff check I fold the null test into the condition. Without a buff system, the else branch runs and sets Core to 0, which matches "no ElectricShock". Both stale comments need updating too. Tests should fire AttackReady with a null renderer and expect the FX and no exception. They should also refresh Core with a null buffSystem and expect 0, and expect 1 when ElectricShock is present.